The automatic export of the area configuration for the area configuration tool is written inline in the UI workflow, mixed with logging and user messages. There is no way to check from a test that the exported file really opens with the key pair the tool uses and fails with the other pair. A mix-up there would go unnoticed until the tool rejects the file. I want this export reachable from the project service layer. I want a unit test that pins down which keys produce a readable file, and that the export counter advances.

Right now the auto import/export handler does the whole export itself. It increments `ExportId` and stamps `ExportTime` and `LastChangedTime`. It sets `SignatureCreator` to "SmartIntego". When the project file exists on disk, it embeds that file's name, last write time and bytes. It then serializes with `content.SKey1` and `content.RKey2` when `HasAllKeys()` is true, and with nulls otherwise. Because this sits next to `Logger` and `ShowMessage` in UI code, the key pairing cannot be exercised without the UI, and the key choice is exactly what needs pinning.

I'll move the body into `ProjectService` as an internal method that takes the project and a target file name. The handler then calls it and keeps its own logging, message and `RefreshCommands`. I'm choosing the service over a static helper because `GetProjectFileName` already lives there and the tests already drive `ProjectService`. Whether the test assembly can see internals probably needs a look. I'll guard the directory with `string.IsNullOrEmpty` rather than only null, so an empty directory also skips embedding. When keys are missing, the method still writes unencrypted with nulls, as today.

The test creates a project through the service and gives it two fresh RSA keys and two random 32-byte secrets. It adds one area, exports to a file in the test directory, and closes the project. Reading the file back with `SKey1` and only the public modulus and exponent of `RKey2` must yield the area named "Hall" and an `ExportId` of 1. Reading it with `SKey2` and the public part of `RKey1` must throw. The test needs `AreaConfig2Serializer` and `AreaItem2`, so it takes the `VelviRio` namespace.